Copying a folder within the same virtual disk misbehaves in two ways. When the destination name sorts before the source (for example copying "docs" to "backup"), subfolders are not copied correctly. Copying onto a folder that already exists is not refused, even though the code's own comment says it should be. The copy should produce an exact duplicate, and it should fail cleanly, copying nothing, if the target already exists.

Inside CopyFolder, the first step calls FileTable.CreateFolder(newName, false), and its comment says this step should fail when the folder already exists. Yet the copy still goes ahead when the target exists, so the false flag probably does not request that check. Passing true should make CreateFolder refuse an existing target before Copy runs. I'll confirm what the flag means in CreateFolder. Because the refusal happens before any file is written, nothing is copied. The test expects an ArgumentException and an empty "backup" folder.

The second problem is in Copy. It loops over sourceDisk.GetSubFolders(sourceFolderName, true) and calls targetDisk.CreateFolder on each pass. When source and target are the same disk, each new folder is inserted into the sorted folder list while the loop is still reading it. A target that sorts before the source moves the positions the loop depends on. The current test copies to "zzz", which sorts after "docs", so it never hits this. Re-sorting or skipping entries under the target would tie Copy to how the listing is built. Reading the whole listing into a List before creating anything is simpler and works for any disk pair, so I'll do that and add a comment explaining why. The renamed test copies to "backup" and checks the full recursive folder list ("backup", "backup\sub", "docs", "docs\sub") as well as the file contents, with the source left intact.